When the player reaches show level 100, 200 and so on, the map level that opens is 0. That is an invalid map, because the cycle should run 1 through 100. Every hundredth level should open map level 100, and the red-pack test should expect that.

Right now braleTecData.levelUp increments showLevel and stores showLevel % 100 as QMPPL_OpenLevel. For 1–99 that is fine, but each multiple of 100 wraps to 0 instead of 100. The white-bag path in the RedPackTests case starts at showLevel 99 and moves to 100. It currently asserts (100, 0), which builds the bug into the expectation. I'm changing the mapping to (showLevel - 1) % 100 + 1. That gives a 1-based cycle: 100 maps to 100 and 101 maps to 1. I prefer this over special-casing zero after the modulo because it is one expression and covers every boundary the same way. It assumes showLevel is at least 1 after the increment, which should hold if levels start at 1, though I should confirm that.

In the test I'll update the comment and the assertion to (100, 100). That pins the boundary case where the old code produced 0. The 1 from Today("tiaozhan") and the level label checks stay as they are. A check for 101 mapping back to 1 would also be worth adding. Other readers of QMPPL_OpenLevel probably expect a 1–100 range, but I still need to confirm that.